Tidy up a few spots in the traffic director script where throwaway locals and redundant casts add noise. When the magnet is picked up, when hovering cars get their shadow height set, and when a random coin scenario is chosen, the code creates needless variables, reuses a loop-external variable, and casts values that are already typed. Clean these up so the intent reads plainly, with no change in behavior.

At magnet pickup, magnetStartAlpha is copied into a local `alpha` that is used only once before going into `color.a`. The hover shadow code does the same thing with a `yPos` of 0.02f. The coin scenario selection is the noisiest part. It declares a `scenario` outside both foreach loops, iterates over `value`, and casts each `value` to RandomCoinScenario, even though the loop variable already has that type. I want to assign the values straight into `color.a` and `shadowPos.y`, and make `scenario` the loop variable in each foreach.

The risk to check is whether the outer `scenario` is read after the second loop. Today it would hold the last element visited, or the matching one if the loop breaks. In the code I can see, the only uses are inside the two loops; in the second it is assigned to curRandomCoinScenario when `rand < runningSum`. That assignment stays as it is, so selection is unchanged. I still need to check the lines that follow the loop for any later read before I drop the outer declaration. I could have kept the named locals as documentation, but one-use names add nothing here. Nothing else in the file should need to change. A test, if any, only needs to confirm the weighted pick still respects the chance sums and the shadow still sits at 0.02f.